On the rank-up screen, when the player's previous score was already at or above the top score, the gain is shown as 1, but the previous rank label still shows the raw rank looked up from the score. Both should agree, so the displayed old rank should also read 1 in that case.

Right now the rank-up panel computes lastSocreRankId and rankDis from GetRankIdByScore(lastScore). When lastScore is at or above GetTopScore(), it overrides both to 1. But lastRankText.text ignores that override. It calls GetRankIdByScore(lastScore) a third time, so the clamped lastSocreRankId is assigned and never used. The old rank label can then disagree with the gain passed to rankAdd.init. The fix is to build the label from lastSocreRankId, so the label and rankDis come from the same adjusted values. I'll also update the comment to say that the old rank is forced as well. Making a separate clamp just for the text would duplicate the branch, so I won't do that.

A test should check two cases for a lastScore equal to the top score. The old rank label must read 1, and the gain must be 1. For scores below the top score, the label must still match GetRankIdByScore.